Exporting metrics crashes when the data selection has no outing, both in the exporter constructor and when building the outing info table in the report. Such exports should work, with an empty caption and source. Also, a declined manual export should report failure.

The exporter constructor builds its ExportStatus from source.DataSelection.Outing.Caption. That throws a NullReferenceException whenever the selection has no outing, before the export even starts. The outing info table in the metrics code dereferences outing.Caption and outing.Source the same way. I'll fall back to string.Empty in all three places instead of rejecting outing-less selections. Task and selection colours don't depend on the outing, so the export is still meaningful.

In the manual-trigger branch, LastUsedManualExportPath is updated only inside an inner block, and the outer condition (probably the file dialog result) has no else branch. When that condition fails, execution falls through to the shared tail, which may report success without a chosen path. An explicit return false there makes a declined manual export fail. Tests should cover an export with a null outing and a cancelled manual export returning false.